When the app starts again with a stored login session, the My Preferences page has no member profile to read. Neither login nor the profile page has run, so the saved contact channels are not shown. Preferences should show correctly straight after a restart.

Today StartupLoadFinished counts down the two splash loads, GetSettingAsync and GetMobileConfigAsync. When both are done it hands ShowMainPage to the main thread. The preferences page reads the profile cached under "ProfileInfo". Only login, or My Account preloading it when it is missing, puts it there. After a restart with a stored session, neither of those runs, so the cache is empty. I could make the preferences page fetch the profile itself. But My Account already has a preload for the missing-profile case, so I'll reuse it at startup. The main-thread callback becomes async. If IsLoginSuccess is true and WalletExtension.DataCachedWithKey("ProfileInfo") is false, it awaits a fresh MyAccountViewModel's PreloadProfileInfoAsync and then shows the main page. A logged-out start, or one that already has the profile cached, is unchanged.

This delays the main page by one network round trip. What the preload does when the server fails still needs a look, so the start doesn't hang or throw. The test should log in, restart with fresh: false, and wait for HomePage. It should then open My Preferences without visiting the profile page and assert that the saved switches (E-mail on, SMS off) are shown. After toggling and saving, the server state should hold the new value.